When the configuration mapper collects property keys from an object, it stops at the first "SearchConditions", "FilterConditions" or "typedValue" key. Every key listed after it in the same object is silently dropped. Those keys should be collected too, with only the special key itself left unsearched.

In the loop over an object's pairs, each key is added to `properties`. When the key is "SearchConditions", "FilterConditions", or "typedvalue" (compared after lowercasing), the code returns from the method. The existing comment even admits that later keys in the same object are not collected. So results depend on key order, and sibling properties that come after a condition block vanish. The intent is clearly just to skip searching inside those values. Switching to `continue` does exactly that. The special key is still recorded, its value is not descended into, and iteration goes on, the same way string values are already skipped. I'll rewrite the comment to match.

The sibling search routine in another file has the same early return on these keys and needs the same fix. While there, the filename comparison in that file returns true when the first parts differ, which contradicts its own comment, so it probably should return false. A test should put a condition key first in an object with several properties and check that every key is collected, and that nothing nested under the condition value is.